The service comments describe thrown errors under names that no longer exist, such as G04_NotFound, G02_BadRequest, NotFound404, NoData404, BadRequest400 and UnableAdd400. The code itself throws ApiException with StatusCodeEnum.NotFound or BadRequest. Readers who search for the old names find nothing. The comments should use the enum member names that the code actually throws.

In this event service, GetById filters on Id, the tenant Eid and Active. It returns the first match or throws ApiException with ResponseCode.StatusCodeEnum.NotFound. Insert wraps BulkInsert and throws BadRequest on an empty result. Update calls GetById before BulkUpdate. The comments still speak of G04_NotFound and G02_BadRequest, which are probably leftovers from an older naming of the status codes. Sibling services carry other stale spellings: NotFound404, NoData404, BadRequest400 and UnableAdd400. The behaviour is correct, and only the prose lies about it. I want every comment to say exactly NotFound or BadRequest, matching the enum member, so that searching for the member name finds both the code and its documentation.

I change only the comment text and leave the throw expressions, the filters and the control flow alone. I could add the numeric code, but that repeats the suffix style I am removing. UnableAdd400 becomes BadRequest because that is what the line beside it throws. This sweep covers more files than this one, so I will search the whole project for any remaining old names. Nothing changes at runtime, so there is no new behaviour for a test to pin down.